The code that finds and closes running terminal processes is hard to read because of its local names. The WMI options object is called `mq`, the per-process management object is `timgr`, and the two branches that close a terminal use `filename1` and `filename2` for what is the same thing in each branch. Nothing here is broken. The names hide what the values are, and the same kind of naming tidy-up is going on in neighbouring code. The goal is clearer, consistent local names with exactly the same runtime behaviour.

The inspection routine builds a WMI query for processes with a given executable name in the current session. It sets enumeration options on the searcher: return immediately, not rewindable, a five-second timeout. It then walks each returned `ManagementObject`. Each object is checked with `ProcessScope.Matches`, and its ProcessID, ExecutablePath and Caption are read. If the path is missing or its file name does not match `exefilename`, the routine throws. Per the comment, that makes `IsMTProcessActive` return null rather than silently skip the terminal.

The options variable is named `mq`, which sounds like a query, and the loop variable is `timgr`, whose meaning is unclear. I want `options` and `terminalProcess`, which say what each one is. In the close routine, the caller-scoped branch matches a window title containing `m_caller_account`, checks the directory against `callerApplicationDirectory` and the file name, then calls `CloseMainWindow`. The standalone branch checks only the file name and adds to `m_closedapps` as a ";" list. These branches name their lowered path `filename1` and `filename2`. The suffixes suggest the two values are related or differ in some way that matters, and they don't. Each one lives in its own block, so both can simply be `filename` without a clash.

I'm keeping this purely to renames rather than reshaping the logic. One option would be to merge the two close branches or lift the shared file-name test into a helper. That would change the review surface and risk subtle differences. The caller branch assigns `m_closedapps` fresh and returns after the first close. The standalone branch appends and keeps going. Those semantics must stay exactly as they are. The odd indentation inside the `using (terminalProcess)` block could be tidied too, but I'll leave the layout alone so the rename stays easy to check.

The edge cases to watch are scoping and shadowing. `terminalProcess` must not clash with anything else in the enclosing method, so I still need to check that no other local or field by that name is in reach. Both `filename` declarations sit in sibling blocks, one inside the `if` and one in the `else`. C# allows that as long as no outer scope in the method already declares `filename`, and I should confirm that before building. The `using (terminalProcess)` on the foreach variable stays as it is, so each object is still disposed per iteration. The `ToLower` call on the result of `GetProcessFilename` and the null and empty checks stay exactly as they are.

Nothing outside these method bodies refers to these locals, so no other code needs to follow. Related files are getting similar tidying (clearer index and install-type names, a dropped redundant self-assignment), and this keeps the style consistent.

No new behaviour means no new test. The existing behaviour is what a check should hold in place. A terminal with an unverifiable path still makes the inspection fail. The caller branch still records just one path with a trailing ";". The standalone branch still builds up the ";" list across every terminal it closes. A clean build plus a run against running terminals in both modes should be enough to confirm it.